In the options screen's save/load panels, the local variable that positions the CLOSE button is called `startY`, but it is actually a horizontal offset. One copy even carries a comment apologising for the misleading name. Rename it so the code reads correctly, with no change in behaviour.

There are two near-identical blocks in OptionsControl's panel drawing. Each declares a float named startY with value -50 and adds it to savePanel.x plus half of savePanel.width. That pulls the 100-wide CLOSE button left by half its width, so it sits centred. The vertical position is fixed at savePanel.y+425. The name says Y but the value feeds the x coordinate of the Rect, which is why the first block needed the "despite its name" comment. The fix is to rename the variable to offsetX in both places and keep the value and arithmetic as they are.

I'm trimming the comment to just explain the -50, since the apology no longer applies. I could pull the two blocks into a shared helper, but that goes beyond a naming fix. Each variable is local to its own block, so the rename can't touch anything else. The button's position, size and click handling stay exactly the same, so all a check needs to confirm is that the CLOSE button still renders centred and still closes the panel.